Tour times are computed only from fixed timing constants, so the server has no way to change when a day's tournaments start or how long the play, reward and wait phases last. The timer should come from each day's config instead. That would let operators adjust the schedule per day. It would also let tests put a tour in its play or reward phase relative to the current time.

TournamentTimeInfo.ParseList builds numTour entries from config, but the timing is taken only from TourConst. The first start is TOUR_CONFIG_START_HOURS*60 + TOUR_CONFIG_START_MINUTES. Reward follows start by TOUR_CONFIG_TOUR_DURATION, and end follows reward by TOUR_CONFIG_TOUR_REWARD_DURATION. The next start is end plus TOUR_CONFIG_NEXT_TOUR_WAIT_DURATION. Because of this, every day's timer is the same no matter what the server stores. I'll give TournamentConfig the fields startTime ("HH:mm"), playDur, rewardDur and waitDur. ParseList will then split startTime on ':' and use the durations from config. I'll keep the TourConst values as the defaults that CreateTournamentConfig writes, with startTime formatted as two-digit fields. Reading the config needs matching TryGet calls.

One edge case is older configs on the server that lack these keys. TryGetDictString probably returns null for a missing key, and int.Parse would then throw, so I should look at how TryGetDict behaves. The durations would come back as 0 and every phase would collapse. Tests should write a config whose startTime is some minutes in the past, with playDur 60 and rewardDur 15. They should then check that the tournament shows the play phase when the tour is under 60 minutes old and the reward phase between 60 and 75 minutes.